When a continuous-contract subscription is set up and the base contract needs both a calendar and offsets, the offsets request goes out at once, alongside the calendar request. Offsets should be requested only when no calendar request is made. Also, after cleanup, the subscription still holds on to its old sub-contract even though it has been unsubscribed. Both cause duplicate or stale work on continuous subscriptions.

Right now the setup code checks whether the base contract needs a calendar and calls requestCalendar, then checks needsOffsets on its own and calls requestOffsets. If both conditions hold, both requests start together. Offsets should only be requested directly when the calendar path is not taken. The calendar path probably leads to offsets later, once the calendar arrives, but I still need to check that in the calendar response handling. I'll turn the second check into an else-if, so a contract that needs a calendar never triggers the direct offsets request.

In the cleanup method, CleanPendingItem runs for the offsets key, and then the sub-contract is unsubscribed through IfSome. But SubContract still holds the old value. If the method runs again, it unsubscribes the same sub-contract a second time, and any later step that reads SubContract sees a stale contract. Setting it to None after unsubscribing makes a repeated cleanup a no-op for that field. Tests should check two things. First, when a contract needs a calendar, there is exactly one calendar request and no offsets request. Second, running cleanup twice calls Unsubscribe only once.